When an error is logged to ServerError.Txt while something else has that file open, the logging itself fails. Examples are another thread logging, or an operator tailing or viewing the log. The original error message is then lost. Error logging should keep working even when the log file is already open elsewhere.

In the two catch blocks, the code opens ServerError.Txt with a FileStream in append mode with write access. It then wraps the stream in a StreamWriter and writes the exception's message and details. That constructor overload uses the default sharing, FileShare.Read, which lets other readers in but denies other writers. A second concurrent log attempt therefore probably throws an IOException from inside the catch block, and so does any external viewer holding the file. That masks the error we were trying to record. Passing FileShare.ReadWrite lets other handles coexist with ours.

I'm keeping the change minimal rather than reworking the logging into a shared locked writer. The same pattern exists for FtpError.Txt in the FTP code, so I'm applying the same sharing flag there for consistency. Interleaved appends from concurrent writers may still mix lines, which is acceptable for an error log. A test should hold ServerError.Txt open with read/write sharing, trigger the error path, and confirm the entry is appended without an exception.